The shared test helper that drives a screen on its own UI thread answers every message box with Yes. An OK-only warning can't be answered that way, so some tests keep a separate thread runner and box helper of their own. The helper should also handle other modal dialogs a screen opens. With that, all screen tests can go through one helper.

Right now OnScreen runs a timer on the UI thread. It finds the MessageBoxForm, reads its private msgbox_text by reflection, records "caption|text", sets DialogResult.Yes and closes the box. For an OK or OKCancel box, Yes is the wrong answer. That is why the form_ItemUnitData barcode test has its own OnThread wrapper around PosTests.Boxes. I'll also read the private msgbox_buttons field and pick OK for the OK and OKCancel kinds, and Yes for everything else. The aim is "first button" behaviour without keeping a table per box kind.

Some screens also open their own modal forms, such as pickers, and a test has no way to reach them. I'll add an optional Action<Form> dialog parameter. On each tick the timer looks for the first open form that is Modal and is not a MessageBoxForm. If one is found and dialog is still set, the timer clears dialog and then BeginInvokes it on that form. Clearing dialog first means the callback runs only once, even while the dialog stays open across later ticks. BeginInvoke lets the dialog's own loop run the callback.

Once this is in, OnThread can go and the barcode test calls OnScreen directly. The item tests also move from Run to OnScreen(NewFormItem, …). A test should pin down that an OK-only warning is still recorded and closed, and that the dialog callback runs exactly once.